The generated visualisation element code compares against a shared "no element" sentinel and a set of input event-kind constants through containers with unclear short names (`Visuelembase.E`, `Cmpvisuhandler.Fd`, `Visuelembase.Kd`). The sentinel's own name, `yd`, says nothing either. Checks like `SceneHandler != __Global.Visuelembase.E.yd` don't say what they test, which makes the handlers hard to review and easy to get wrong. The containers and the sentinel should have descriptive names across every file that uses them. Behaviour must stay exactly the same: same branches, same return values, same registration semantics.

Today every null guard in this element class compares a slot against `__Global.Visuelembase.E.yd`. That covers SceneHandler, PrimaryHandler, Renderer, NextRouter and CurrentTarget. The event dispatch compares `visuEvent.Kind` against `__Global.Cmpvisuhandler.Fd.akj`, `.akg` and `.akh`. For akj it calls `SceneHandler.UnbindValue`. For akg it calls `BindValue` with false, and for akh with true. The Visit-style registration methods record whether the slot was already non-sentinel in `hadPrevious`, overwrite the slot, and return that flag. `HasTarget` and `ForwardToNext` use the same guard. All of this logic is fine. The problem is that `E`, `Fd`, `Kd` and `yd` are unclear names. A reader can't tell that `E.yd` means "no element" without chasing the declaration.

My plan is to give the containers descriptive names: `Visuelembase.Elements`, `Cmpvisuhandler.HandlerConstants` and `Visuelembase.Display`. The sentinel becomes `Elements.Null`. I'm deliberately leaving the individual event-kind members alone (akg, akh, akj, akm, akn, aks, bks and so on) and the display size `bti`. Renaming those means knowing exactly what each kind means across all handlers. That is a larger, riskier step I'd rather take separately. Renaming the containers alone already makes every guard read as "is this slot empty?" and every kind check read as "is this one of the handler constants?".

I considered two alternatives. One is to keep `E`, `Fd` and `Kd` as forwarding aliases next to the new names, so call sites could migrate gradually. I'm not doing that, because two names for one sentinel is exactly the confusion I'm trying to remove. The other is to replace the sentinel comparisons with a plain `null` check. That is tempting in the C# code. But I'd first have to confirm that the sentinel is literally null everywhere it is assigned and compared, including the `(object)visuEvent == ...Null` check in DragTracker. That is a semantic question, not a rename, so the sentinel stays a named member and only its name changes.

The main thing to get right is that `Elements.Null` is the very same value `E.yd` was. The reference comparisons and the `hadPrevious` semantics depend on identity with whatever the slots are initialised to. If the default initialisation of these slots also goes through the sentinel, it has to be renamed consistently. Otherwise a fresh slot would no longer compare equal and every first registration would report a previous handler. The same applies to the kind constants: only the container moves, and the values behind akg, akh and akj must not change.

This touches more than this file. The command decoder uses `Fd.bks`, `bkt`, `bku`, `bno`, `bnp`, `bnq` and `bnr`, and guards `command.Data` with the sentinel. RingBuffer uses `Kd.bti` in its bounds checks and modulo steps, and DragTracker uses both the sentinel and the kind constants. The input dispatcher checks `Fd.aks`, `akg` and `akh`. The declarations of the three containers need renaming too. Probably other generated files reference them, and I'll search for every remaining `.E.yd`, `.Fd.` and `.Kd.` use before calling it done.

Compilation catches most misses. Behaviour tests should still pin down the contract. A registration method should return false on the first call and true on the second. `HasTarget` should be false before a target is set. `ForwardToNext` should not call into an empty NextRouter. The akg and akh kinds should reach `BindValue` with false and true respectively, and akj should reach `UnbindValue`. For RingBuffer, stepping back from slot 0 should still wrap to slot `bti - 1`, and stepping forward from -1 should still land on slot 0.